A sprite that moves off camera gets hidden, but it never reappears when it comes back into view. The renderer's visibility callbacks appear to stop firing once it is hidden. Objects should hide while off camera and show again reliably whenever they return to view.

Today OffscreenVis sets the Renderer's enabled flag to false in OnBecameInvisible and back to true in OnBecameVisible. The class comment already admits the flaw: Unity stops calling OnBecameVisible on a disabled renderer. So once the object leaves the camera, nothing turns it back on. The related test shows this, since it still expects enabled to be false after the sprite moves back to the origin.

I can't keep toggling enabled and work around it with a per-frame visibility check, because that adds polling cost. Instead I'll set forceRenderingOff. It stops drawing but leaves the renderer enabled, so culling and the visibility callbacks keep running. I'll keep the null checks on GetComponent<Renderer>() and update the summary comment. The test should pin both directions: forceRenderingOff is true once the sprite is moved off screen, and false again once it is moved back into view.